The skill table loader reads float fields (probabilities, camera shake amount and duration, crit bonus, heal calc and value, link power-up, cast and range-attack timings, SDDelay) using the machine's current culture. On devices whose locale uses a comma as the decimal separator, a value like "0.5" fails to parse or parses wrongly. The fallback then silently leaves it at zero, so skills lose their proc chance, timings and bonuses. The data files always use a dot. Every float in the skill tables should parse the same way on every device, whatever the user's regional settings.

The loader walks each skill node's children. For every float-typed field it sets the target to 0f and then calls float.TryParse on the inner text, with "0" used when the text is null. That overload goes through the thread's current culture. With an invariant or English locale, "0.25" parses as expected. Under a culture such as German or French, the dot is either rejected or read as a group separator. TryParse then fails or returns a value that is far off. The comment near the AddEffect prob parse points out that a failed parse leaves 0, which matches the fallback. So the failure makes no noise: a skill's probability, CritBonus, ShakeAmount, EffectWaitTime, Interval, FlyingTime, SpreadFlyingTime, SDDelay and the rest quietly become zero on those devices.

The cause is simply that the culture is implicit. The XML is authored with dot decimals and is not localized, so the parse should pin CultureInfo.InvariantCulture. I am going to use the four-argument TryParse overload and pass NumberStyles.Float. That matches what the single-argument overload allows for floats, apart from thousands separators: leading and trailing whitespace, a leading sign, a decimal point and an exponent. It leaves out thousands separators. A value like "1,5" in the data will then fail and fall back to 0 rather than turn into 15, which is the safer reading. Adding System.Globalization to the usings keeps each call site short.

Another option is to set Thread.CurrentThread.CurrentCulture to invariant while loading, or once at startup. That touches global state, and UI text formatting may rely on it. It also leaves the loader correct only by accident of call order. Putting the culture on each parse keeps the fix local to this file and independent of whatever the rest of the app does. A small helper method would cut the repetition. But every field already follows the same inline assign-then-TryParse pattern, so I will keep that form and only add the two arguments at each call site.

The int.TryParse calls (DecreaseFactor, Index, AttackCount, ContEffect, Count, FireDelay, SplashRad, Rank and others) have the same implicit culture. With plain integer text that has no separators, though, they parse the same under the cultures that matter here, so I am leaving them alone. I also need to check the other table loaders that derive from TGTableBase. They probably use the same float.TryParse pattern and would hit the same locale bug. They are separate files and deserve their own pass.

Edge cases: empty inner text still fails and leaves 0, as before. Negative values and exponent forms still parse under NumberStyles.Float. Text with surrounding whitespace still parses. Invariant culture also accepts "NaN" and "Infinity", while a localized culture might use other symbols. That would only matter if the data contained such text, and the behaviour is now predictable anyway.

A test should set the current culture to something like de-DE, load a skill XML containing values such as "0.5", "1.25" and "-0.75" in prob, ShakeAmount, CritBonus, Interval and SDDelay, and check that the parsed floats equal those values exactly. It should also check that a comma-decimal string falls back to 0, and that the results match a run under en-US.